When the undo recorder in the Together integration tracks added, deleted, changed or renamed files, it lower-cases every path before handing it to the file proxy. Undoing then recreates or rewrites files under the lower-cased name, so "C:\Src\MyClass.cs" comes back as "c:\src\myclass.cs". On case-preserving file systems and in the project tree, names visibly change after an undo. The wish is that undo restores files under the exact name the project uses. Paths should still match case-insensitively, so the same file with different casing still counts as one entry.

Right now the recorder builds `fileName` as `file.FullName.ToLower()` and uses it for two jobs. It is the key in `myDeleted`, `myChanged` and `myUndoProvider.myOriginalContext`, and it is also the path handed to `PlatformFileProxy`. The proxy then lower-cases it again and keeps only that form in `myFullFileName`, with a comment saying it is always lower case. So when an undo needs to recreate or write a file, the proxy only knows the folded name. The original casing is lost when the event is recorded, and that is the whole bug.

I want to keep those two jobs apart. Folding case for the keys is right, because events can carry different casings for the same file and the add-after-delete and delete-after-change logic depends on them matching. So `fileName` stays lower-cased for every dictionary operation, and the proxies get `file.FullName` unchanged. Inside `PlatformFileProxy` I stop lower-casing in the constructor and store the name as the project gives it. I make the getter that used to return `myFullFileName` return `myFullFileName.ToLower()`, so any caller that compared against it still sees lower case. I still need to check which callers use that getter and which ones should really get the exact name for disk writes. The other choice would be to lower-case only at compare time and drop the folded keys everywhere, but that touches much more code for no benefit.

Renames need extra care. The old name is rebuilt in the new file's directory from `Path.GetFileName(oldName)` and `Path.GetDirectoryName(fileName)`, and both are lower-cased. For the proxy I build a separate `oldPath` from `Path.GetDirectoryName(file.FullName)` and `Path.GetFileName(oldName)` without folding. `oldName` itself stays lower-cased as the key. That way a rename of "C:\Src\A.cs" to "B.cs" records a deletion proxy for "C:\Src\A.cs", not "c:\src\a.cs". One edge case is that the old file name's casing comes from whatever `oldName` carries in the event. If that value is already folded upstream, this cannot recover it.

A test should record an add, a delete, a change and a rename on mixed-case paths, undo them, and check that the files on disk and in the project keep their original casing. It should also pin down that events differing only in case still merge into a single entry, for example a delete followed by an add with different casing ending up as a modification.